The find-similar dialog has nearness settings, but the native side has no managed entry points for them. Nothing creates the user's initial nearness settings when the dialog is constructed, and the dialog's settings command cannot open the nearness settings window. We need both. On construction, the dialog should start with an empty set of user settings, so every attribute is at its default. The settings command should then open the nearness settings window owned by the dialog, with each attribute prefilled. On OK, only the settings that differ from the defaults are kept, and the dialog refreshes.

Module1 already has helpers around the dialog's handles. GetNearnessFormProperties turns a NearnessPropertiesHandle into the reference record's INearnessFormProperty sequence. GetNearnessSettings reads the IUserNearnessSettings kept behind a ManagedObjectHandle. AllocateNearnessSettingsHandle and FreeNearnessSettingsHandle manage that handle, and UpdateFindSimilarDialog refreshes the dialog. What is missing is the two callbacks the native dialog makes: one from its constructor and one from its settings command. Without them the handle is never filled and the settings window cannot be opened.

For construction I allocate the handle with a fresh UserNearnessSettingFactory().Create(). That gives an empty set, meaning every attribute is at its default, and GetNearnessSettings will later read it from the same place.

For the settings command, the user's stored settings hold only the values that differ from the defaults, so I can't pass them straight to the window. I build two fresh sets from the factory and walk the form properties. For each TableProperty I record it in a list. I put its DefaultNearnessSetting into a defaults set. Into a working set I put the user's value, or the default when the user has none (the `??` fallback). The NearnessSettingsViewModel gets the form properties and the working set. The NearnessSettingsWindow is owned by the dialog through WindowInteropHelper, using the native window handle read as an int at offset 32 of GFindSimilarDialog. That offset is a layout assumption I'll need to confirm against the native struct. On a true ShowDialog result I take UserNearnessSettingsMerger.GetChanges over the visited table properties, comparing viewModel.UserNearnessSettings against the defaults. I free the old handle, allocate one for the changes, and update the dialog. Storing only the differences keeps the handle's meaning consistent with the "empty means default" start.

If the window is cancelled or closed, nothing is touched: the handle and the dialog stay as they were. If there are no form properties, the window opens with empty sets, and OK stores an empty change set. Settings for attributes the current record doesn't expose drop out on OK, because GetChanges only sees the visited properties. Whether that is wanted still needs a look. Tests should pin down four things: construction yields an empty set; the window is prefilled with the user's value or else the default; OK with no edits leaves an empty set; and a single edit stores exactly that one difference while a cancel stores nothing.